The recent-files list (ONEFiles.txt) should live in the folder one level above Application.UserAppDataPath, so every version shares it. Today that folder is found with a culture-sensitive text search for a backslash, which may not cut the path where it should. The parent folder should be found by exact character matching, so the list is reliably shared across versions.

Both the method that writes the recent-files list and getLastFiles build sFile by cutting UserAppDataPath at LastIndexOf("\"). That is the String overload, which compares using the current culture. For a plain backslash it is probably fine in most cases, but culture-aware searching can behave in surprising ways. I want an exact match on the separator. Switching to the Char overload with IO.Path.DirectorySeparatorChar gives an ordinal search and names the intent. I am not reworking the whole path with Path.GetDirectoryName and Path.Combine here. The trailing "\" stays hard-coded, so this fixes how the cut is found, not how the path is joined. If no separator is present, LastIndexOf returns -1 and Substring throws, both before and after this change.

The license-file path in the functions module uses the same expression, so it has to change in the same way to keep the files side by side. A test should check that sFile equals the parent of UserAppDataPath followed by "\ONEFiles.txt", and that getLastFiles reads what the save path writes.